Comments across the codebase are littered with issue-tracker references such as (#2353), (#2270), [#1568], and prefixes like "#2002 §5 Step 2b —". In the mail credential verification code they show up in XML doc summaries and in the justification comments on the SEC601 pragma suppressions. These numbers mean nothing to someone reading the source. They will rot as the tracker changes, and they clutter IntelliSense tooltips. Strip these references so every comment stands on its own, and keep the explanatory text and the code behaviour exactly as they are.

The credential verification file has Korean XML doc summaries on MailCredentialCheck, MailCredentialVerifier, ResolveServicePreset, SuggestLoginUsername and ResolveLoginUsername. Each carries an issue tag, for example "(#2353)" or "프리셋 검색(#2353):". The two `#pragma warning disable SEC601` lines, one in front of the IMAP client connect and one in front of the SMTP client connect, carry a justification ending in "(#2270)". That justification points at MailTlsPolicy.Apply enforcing TLS. The tags give a reader no information they can use locally. Doc summaries also surface in tooltips, so the noise spreads beyond the file.

Each comment already explains its own purpose without the number, so I only delete the reference. Rewording the sentences or translating them would make the change harder to review and could shift their meaning. Where the tag sits mid-sentence, as in "프리셋 검색(#2353): 서비스 id…", I drop just the parenthetical and keep the colon and the rest of the sentence. For the pragma lines, the text after `//` is only a justification string. Editing it leaves the suppression itself in force, and the `disable SEC601` token stays exactly where it is. I do not touch the matching restore directives or any of the surrounding connect and authenticate logic.

The same cleanup has to happen in sibling files so the convention is consistent. That covers the MailTlsPolicy class summary, which has its own (#2270). It also covers the workflow DI registrations in HostBuilderFactory, which carry tags like "#2116 —", "#2168 v2" and "#2002 §5 Step 2b —". SystemEventsHandler has "팀 3(#1566)" and "[#1568]", and InboxTypeResolver has several tags including #1727, #2422, #2143 Phase 1 and #1820. Some of these sit at the start of a comment followed by a dash or colon. In those cases I remove the separator too, and capitalise the first English word so the sentence still reads naturally, except in the "#2116 —" per-account pool comment, which stays lower-case. Some trailing comments, such as "// #2168 v2", have nothing left once the tag goes, so I delete the whole comment. Other files probably have more of these, and I still need to sweep for them.

There are a few edge cases. I must not strip things that look like references but aren't, such as "SPEC §3.9.4" in InboxTypeResolver, which points at a spec section rather than a ticket. Regional `#pragma` and `#region` directives must stay. Any string literal containing '#' must also stay untouched, which is why I edit by hand rather than with a blind regex.

Nothing should change behaviourally, so there is no new test. The existing build and test suite is the check. The solution should compile with no new analyzer warnings, which confirms SEC601 is still suppressed at the same two sites. A grep for issue-reference patterns in comments could go into a lint step later, but that is outside this task.